This file is one of the scripts that need the new grid coordinate selection abstraction. Right now it cannot refer to the coordinate selector types without fully qualifying them. It should pick up the grid helpers namespace, as its sibling file does, so it compiles cleanly against the new coordinate-selection code.

The file already imports several GridSystem namespaces: the base namespace, the entry-selector api and impl namespaces, the entry modifiers, and the scroll helpers. None of those covers GridHelpers. That namespace now holds the interface for picking coordinates of an IGameGrid from a source GridCoordinateVO. Any use of that selector here would fail to resolve without an import or a fully qualified name. A using directive keeps this consistent with how the file handles every other GridSystem namespace, so I prefer it to qualifying each reference.

A sibling script gets the same directive, which keeps the two files aligned. I'll place it next to the other GridSystem imports. I still need to check that nothing in GridHelpers clashes by name with types in the namespaces this file already imports, since that would make references ambiguous. The test here is simply that the project compiles and the grid code that uses the selector still resolves it.